The calendar code still lives under the old GalreRex namespace root, while the product is now called OfficeSuite. Every namespace and using directive in the calendar core, storage and organizer code should move to the OfficeSuite root. The code should build and behave exactly as before.

This adapter maps one Ical.Net event component onto a stored event record. It imports GalreRex.Calendar.Domain, GalreRex.Calendar.Storage.Entities and GalreRex.Storage.Collections. It declares itself in GalreRex.Calendar.Core.Adapters and aliases CalendarEvent to the storage entity, because Ical.Net has its own CalendarEvent type. The rename is purely mechanical: I swap the GalreRex prefix for OfficeSuite in the usings, in the alias target and in the namespace declaration. The alias has to stay, only retargeted, or the two CalendarEvent names become ambiguous.

The other adapters, command handlers, interfaces and services all move together. That includes a fully qualified global:: reference in the synchronizable-properties helper, which an import-only search would miss. Any remaining GalreRex string, such as in project files, reflection or serialized type names, still needs a repo-wide search. The test is simply that the solution compiles and the existing adapter round-trip tests pass unchanged.